The product service cannot serve shop listings and searches yet. Each listing request repeats shop, locale, page and term fields in its own way. Responses return bare products with no name in the caller's locale and no price. Some requests cannot be paged at all. I want every listing and search to take the same inputs: locale, an optional currency code and a page (with a page size of 0 meaning all). Each listed product should come back with its localized name and its lowest price. The department listing should respect a customer's groups, "new" products should take a number of days, and a comparison should return the products' attributes and values.

Today each listing request is its own flat class. GetProductsRequest, GetProductsOnSaleRequest, SearchProductsRequest and fourteen others each declare ShopId, LocaleId, PageIndex and PageSize, and the searches also declare Term. The set is not even consistent. GetPredictiveSearchResultsRequest has a PageSize but no PageIndex. GetActiveProductsByIdsRequest, GetProductsComparisonRequest and GetProductsGroupByProductIdRequest carry only a LocaleId. The responses hold a List<Product>, so a caller gets entities with no name in its locale and no price. Nothing can ask for a currency at all. This is probably why ProductService still does not declare IProductService: there is no common shape to write the listings against.

The cause is duplication, not a missing field. I could add CurrencyCode to each of the twenty-odd classes, but that keeps the drift that already left some requests without paging. It would also force the service to handle every request type separately. Instead I am giving them a small hierarchy of abstract bases. ProductsPageRequest holds LocaleId, CurrencyCode, PageIndex and PageSize. ShopProductsRequest adds ShopId. ProductSearchRequest adds a [Required] Term. With that, the service can use one Listing helper that takes any page request and a query. The bases are abstract so no one sends a bare one. The property names stay the same, so existing callers that set ShopId, LocaleId, Term and the page fields keep compiling.

On the response side, ProductsResponse becomes the single shape for a page. It holds a list of ProductListItem (the Product, its Name in the request's locale, and a nullable Price) plus TotalCount. GetActiveProductsBySearchResponse, GetPredictiveSearchResultsResponse and GetProductsByTypeNameResponse now derive from it instead of redeclaring their fields. GetPredictiveSearchResultsResponse gains a TotalCount it never had. This does break callers that read Products as Product entities; they now have to go through Item.Product. I probably need to check the callers and the interface for that. GetProductsComparisonResponse also derives from ProductsResponse and adds Attributes and Values, so a comparison can show the type attributes side by side with each product's values.

Several requests need their own additions. GetProductsByDepartmentRequest gets a nullable CustomerId. When it is null, only products and departments that are not restricted to customer groups should show. GetProductsByDepartmentAllRequest stays separate because it also covers the departments below. GetProductsNewRequest gets Days. ProductIds on the by-ids and comparison requests become [Required]. I should check that this file already has access to the data annotations namespace and that the service's validation reports these the way it reports the missing Name today.

There are several edge cases. A PageSize of 0 means all products, and a PageIndex counts from 0. Price is null when no CurrencyCode is given or when the product has no price in that currency. Only active variations count toward the lowest price. Requests that never paged before, such as the comparison, predictive search and by-ids requests, now inherit paging. Their default of 0 should keep returning everything. For the department listing, if a department is linked to groups the customer is not in, it should count as not found rather than come back empty.

The tests should pin these behaviours down. They should check that TotalCount counts all matching products of the shop, not other shops, and that names come back in order page by page. The price should be the lowest active one, with an inactive lower price ignored, and null without a currency. The department listing should differ with and without a CustomerId, and the sub-department listing should include child departments. A restricted department seen by an outsider should give DepartmentNotFound, and so should an unknown department id on the admin listing. The new-products listing should respect Days.